The PDF payslip reader carries explicit casts to nullable types that the language no longer needs. They add noise and probably show up as redundant-cast notices in the IDE or build. I want these casts gone so the code reads cleanly, while the parsed values stay exactly as they are today: the seniority date and the contribution base.

Two places in the file cast to a nullable type by hand. When building `DonneesBulletin`, the seniority date is written as `(DateTime?)debut` against `null`. `BaseCotisation` wraps `Montant(...)` in `(decimal?)` before `FirstOrDefault(v => v > 0) ?? 0`. The companion change does the same cleanup for a `(decimal?)null` branch. That branch sits beside an `if (m != null)` check on `Montant`'s result, which tells me `Montant` already returns `decimal?`. So the cast in `BaseCotisation` adds nothing. The sequence is still `decimal?`, `FirstOrDefault` still gives null when no "Total" row has a positive amount, and `?? 0` still yields zero.

For the date, `debut : null` has no natural type. It therefore takes its type from where it is used. I expect that to be the `DateTime?` parameter of the `DonneesBulletin` constructor, which I should confirm. The generated-regex partial methods suggest a language version recent enough for this. Behaviour must not move: an unparseable or missing seniority string still gives null. A test should pin that case, along with a bulletin with no positive "Total" row giving a base of 0.